When the title-bar search shows its results in an owned window, that window still draws a title bar with minimise and close buttons above the results. A transparent popup, toast or overlay that draws its own surface should have no title bar, so its content fills the window from the top.

In the constructor, GalvaRiaWindow takes showTitleBar from the caller and stores it in _showTitleBar. The title bar host's visibility and the later block that sets its height and builds the bar both read the raw showTitleBar parameter, not the field. A window that uses a transparent chrome host (UseTransparentChromeHost) gets a title bar whenever its creator passes true. That is how the keyboard search results end up with ─ and × above them. The fix is to clear _showTitleBar when UseTransparentChromeHost is set, then have both places read the field. That keeps one source of truth, rather than repeating the check at each use. Other code that reads _showTitleBar probably benefits as well, but that still needs a look.

A test should open a KeyboardElfPopupHost with useOwnedWindow true. It should find the detached window whose WindowContent is the results, then assert that the window has no Button descendants and that the results sit at (0,0). This relies on callers setting WindowContent, and the combo chart editor also switches from Content to WindowContent.